Two problems with measured-data reads from the A2300. The frame start and end times come out wrong for any realistic timestamp: they wrap around instead of showing the actual date and time. Also, on CT3P subunits, the group ID is never filled in, even though its register block is set up for every CT3P slot. Timestamps should match the device clock, and CT3P group IDs should come from the device in the same batched read.

StartFrameUtc and EndFrameUtc are built by calling AddTicks on the Unix epoch with data.ToUInt32(85) * 10000000, or 88 for the end. ToUInt32 probably returns a uint, and the constant 10000000 fits in uint. So the multiplication is probably picked as uint × uint and overflows without any error before the result is widened for AddTicks. Any seconds value above a few hundred wraps, which matches the garbage dates. Casting the seconds to long before multiplying keeps the product in 64 bits. The millisecond part, data[87] or data[90] times 10000, is small and needs no change.

For CT3P, the switch creates blockAdditional as an 8-register block at 51 + 16 * i, and its Buffer is later used for the group ID. The blocks array given to ReadMultiblockRegisters holds only blockPT and each subunit's Block, so that buffer is never filled. I append every non-null BlockAdditional at the end of the array instead of placing it next to its subunit. That keeps the existing rule that PT comes first and subunit blocks follow in slot order, since the buffers are read back through their own block objects. Non-CT3P slots have no extra block, so the null filter handles them. The comment above the CT3P case also needs to say the block is now part of the read. Tests should check a current epoch time decodes to the right UTC date, and that a CT3P slot gets its group ID from the register data.